Two tests in the customers/money/staff test class set up the same scenario from scratch: a new customer, Bilal Traders, pays for a Blue Widget, and the sale is then returned at the counter as store credit. One checks that the voucher appears on the vouchers page. The other checks that printing from the completion screen gives the voucher, showing the holder and the day it ends, rather than the return receipt. The duplication makes the suite slower and harder to maintain. Both outcomes should be verified from a single walk through the flow.

Today `A_counter_return_refunded_as_store_credit_is_listed_on_the_vouchers_page` signs in and creates Bilal Traders. It turns on store credit by ticking the checkbox whose content matches `returns.StoreCreditRow!.Label` on the setup page, asserts `AllowStoreCredit` flips, and saves. It then pays for Bilal, runs the return, chooses the store-credit method, confirms, waits for `counter.IsCompletionOpen`, and goes on to the vouchers page. At the bottom of the class, `A_return_given_as_store_credit_prints_its_voucher_with_the_holder_and_the_day_it_ends` repeats nearly all of that. It creates the customer, creates the product, enables store credit directly through the view model and picks the last expiry choice. It pays, returns and settles as store credit. Only then does it do its own work: it performs the receipt destination on the completion and inspects the pending print job, using the printer it configured at the start.

The second test adds only three things over the first: a configured printer, an expiry on the voucher, and the print assertions. So I fold it into the first and delete it. The printer configuration goes at the very start, with the same `PrinterConfigurationRequest` values (Counter, 127.0.0.1:9, Mm80). Printing then has somewhere to queue before the sale ever happens. Right after the checkbox assertion and before `SaveAsync`, I set `returns.SelectedExpiry = returns.ExpiryChoices.Last()`. Without an expiry, the "Valid until" line would have no date to match. I keep the checkbox route the first test already uses rather than the direct property assignment from the other test, because it exercises the real control.

The print check sits right after `StartTests.Until(() => counter.IsCompletionOpen)` and before opening `NavigationDestination.MoneyStoreCredits`. At that point the completion is still the return's completion. Navigating to the money page first could close or replace it. The assertions stay as they were. I take the single pending job whose `BusinessNumber` starts with "RTN", decode the payload as Latin1, and match "Issued to +Bilal Traders" and "Valid until +\d+ \w+ \d{4}". That pins down that "Print voucher" produces the voucher with the holder and the end date, not a plain return receipt.

One edge case is the `Single` over pending jobs. With a printer now configured from the start, the earlier sale's completion might also queue a job. The "RTN" prefix filter should exclude a sale receipt, but I should confirm that nothing else in this longer flow queues a second RTN job before the print step. Another is the printer address 127.0.0.1:9. It is only there so jobs queue, and the test relies on them staying in `Pending()`. That is unchanged from the deleted test.

The expiry is the part that could ripple. The vouchers-page assertions that follow were written against a voucher with no expiry. If the page or its table shows an expiry column or text such as "no expiry", those expectations need a look and may need adjusting to the date now set. The same goes for any accessible name or row text checked later that might include validity.

No production code changes here; this is purely a test consolidation. The merged test should still assert everything both tests did. That covers the voucher listed on the vouchers page in its table, and the printed voucher carrying the holder's name and a "Valid until" date in day, month-name and four-digit-year form. The separate print test goes away entirely, closing brace included, so the class ends after the correction test.